Callers of the templated-system interface must always pass a CancellationToken to PatchTemplatedSystem, even when they have nothing to cancel. The token should be optional, as on the neighbouring cloud API interfaces, so callers such as tests can omit it.

PatchTemplatedSystem currently requires a cancellationToken, so every caller has to supply CancellationToken.None or a real token. The sibling interfaces are getting the same treatment: the artifact creates, CreateNewTemplateAsync and GetPlaceAsync. So the plan is to give the parameter a default on the interface declaration itself. A default applies at the call site based on the static type, so callers going through the interface get it. Callers that hold the concrete class would not get it unless the implementation also declares it, which I need to check.

The file also imports Belridor.Gulliver.PlaceApiIntegration, which looks unused. I'll drop it, but only after confirming that PatchSystemClusterDto still resolves from another namespace; the build will confirm that. A test should call PatchTemplatedSystem through the interface without a token and check that the patch request is sent and its response is returned.